On the proxy settings admin page, entering a manual proxy with a blank or non-numeric port throws an error instead of telling the user what is wrong. The page should reject that input with a clear message and save none of the manual proxy values. Also, choosing "use system settings" currently sets the process-wide default proxy to no proxy at all. It should use the system proxy, which is what the user picked.

In the manual proxy branch, the code assigns `BuildMasterConfig.Proxy.Host` and then calls `AH.ParseInt(txtPort.Value).Value`. When the port is blank or not a number, the parse returns null and `.Value` throws. The user gets an exception instead of feedback, and the host has already been written to the config object. I want to parse the port into a local first, before the host is touched. If it is null, I show "A numeric port is required." in `ctlConnectionMessage` as an error block, make it visible, and return, so nothing in that branch is saved. The port assignment then uses the parsed local.

The second problem is in the block that rebuilds `System.Net.WebRequest.DefaultWebProxy`. When `UseDefault` is true it sets the proxy to null, which means no proxy, not the system proxy. I will change that branch to use `WebRequest.GetSystemWebProxy()`, and only when `Enabled` is also true. If `UseDefault` were set while proxying is off, the else path applies, and per its comment it gives null when proxying is disabled. That keeps the "off" case unchanged.

Tests should cover three cases. A blank or alphabetic port shows the error and leaves the host and port unchanged. A valid port saves normally. Choosing system settings leaves `DefaultWebProxy` non-null and equal to the system proxy rather than null.